Several names in the header/footer list code say the wrong thing. MvxHeaderFooterListView uses a constant named for headers as the "no view" sentinel for both its header and footer ids. The adapter stores its footer list in a singular-named field, and the chat list view holds its header views in a local called "footer". Rename these so readers are not misled. Behaviour must stay exactly the same.

In MvxHeaderFooterListView, DEFAULT_HEADER_ID is -1. ApplyAttributes assigns it to both _headerId and _footerId before reading the styleable attributes. GetBoundView returns null when the id equals it. So the value is really a "no view" marker shared by headers and footers, and the header-specific name suggests footers use some other default. I'll rename it NO_VIEW_ID and update all three uses. The value stays at -1, and the early return in GetBoundView still means a missing attribute leaves the list without that view, as the existing comment says.

Two other names get fixed in the same pass. In the adapter, _footer becomes _footers, which matches _headers and the Footers property it backs. In the chat list view, the local built from deflayoutloadmore becomes headers. That local is passed as the header argument to HeaderViewMvxAdapter and sits above the messages, as the nearby comment states. Every change is a rename inside its own scope, so no public API moves and nothing new needs testing. The existing build and a quick check that the load-more indicator still appears should be enough.